The codebase has accumulated noise that the analyzers flag: redundant parentheses, unneeded casts, and fully qualified System names where a using would do. Clean these up so warnings stop hiding real issues and the code reads more easily. Behaviour must not change.

In the grid reload inside ControlFactory, the line that reads `keep` from the selected DataRowView wraps the whole expression in an extra pair of parentheses. The `as long?` already applies to the conditional-access result, so dropping the outer pair changes nothing. The row-filling loop casts `DBNull.Value` to object before `??`. That cast is probably redundant because `GetValueOrDefault` likely returns an object type, but I still need to confirm it compiles without the cast. The other files get the same kind of tidy-up, with `System.` prefixes and added usings.

This is purely cosmetic, so I'm not adding any new abstractions. A check should confirm that a reload still reselects the kept id and that missing values still land as DBNull in the row. The build should also raise no new warnings.